The sync job is fragile in several ways. If nobody subscribes to the finished event, finishing a sync throws. If a failure callback is unsubscribed after the error is raised but before the dispatcher runs it, the callback can hit a null. A malformed or empty response from the token request crashes the job instead of reporting a failure. The row-existence checks and the table cleanup leave data readers open on the shared database connection, which can block later statements. Sync should fail cleanly with a normal error report and never leave readers open.

Right now `OnSyncError` checks `FailedHandler` for null, then builds a lambda that reads the field again when the dispatcher runs it through `BeginInvoke`. That happens later, so a subscriber that detaches in between leaves the lambda calling a null delegate. I'll copy the handler into a local before the check and have the lambda use that local. `NotifyFinished` has no null check at all, so I'll guard it the same way. Both fixes are the standard local-copy pattern. A lock would be heavier and would not help the deferred dispatcher call.

`ExPostSuccess` passes the message straight to `JsonConvert.DeserializeObject<TokenData>` and then reads `data.Id`. A body that is not valid JSON throws, and a literal null body gives a null object and then a NullReferenceException. I'll catch `JsonException`, treat it the same as a null result, and report through `OnSyncError` with code 555 and a message from the string table. That keeps the user's failure path unchanged. I'll catch only the JSON exception type so that unrelated bugs still surface.

In the import loop, the two existence checks call `Database.ExecuteReader(...).Read()` and throw the reader away without closing it. These calls run once per row, so open readers pile up on the shared connection. I'll add a small `RowExists` helper that reads once, closes the reader and returns the result, and use it for both checks. The cleanup routine loops over a reader and issues a statement for each row, then runs one more statement on the table. That reader is never closed either, so I'll close it after the loop and before the final statement.

Related work elsewhere belongs with this. `Database` should dispose its commands with `using`. Its comment says a command disposed while its reader is open is released when the reader closes, so closing readers here is what actually frees them. `ReportBuilder` gets a matching `reader.Close()`. Other callers of `ExecuteReader` probably need the same check. Tests should cover these cases: a malformed token response raises the failed handler with 555 instead of throwing, a sync with no finished subscriber completes, unsubscribing after an error does not crash the dispatched callback, and repeated imports followed by table cleanup leave no readers open.